The certification feedback grid shows the cd6 row twice, because InitDataGrid has already added one and a second identical row is appended later. Users should see a single cd6 row, so the grid reflects the real data and does not look duplicated or confusing.

At this point the code calls TsCount("cd6_xz.xlsx") on _intelligentBussinessInformationCheckScoreBLL, then adds a new CertificationFeedBackEnties to FkDataTableText. TabMeanText comes from _declare.TabMean padded to 12. The existing comment says it plainly: InitDataGrid has already put a cd6 row in the collection, so after this Add the grid holds two identical cd6 rows. The nearby comment also says FkDataTableText may have been filled on this pass or an earlier one, so rows can build up.

I plan to clear FkDataTableText right before the Add, which leaves exactly one cd6 row. I could search for the existing row and replace it, or skip the Add when one exists. Clearing is simpler and also removes anything left from earlier passes. I do have to check that nothing else the grid needs lives in FkDataTableText at this point. If InitDataGrid or other code adds rows for other items, clearing would wipe them, and that needs a look. A test should run this path after InitDataGrid and, if possible, a second time, and confirm the collection holds one cd6 row each time.